The SML XML serializer no longer builds against the current driver libraries. It imports System.Runtime.Remoting, which modern .NET does not have, and it still uses trace direction and level names and an exceptions namespace that the trace and SML code have moved away from. It needs to compile again and keep tracing its output and failures at Debug level as before.

Today the serializer wraps the SML file in SMLXML104 and SMLXMLBodyV104, serializes it, and traces the XML text through _Tracer. It traces with direction IOTraceData.Directions.Tx and level IOTraceData.Levels.Debug. On failure it traces ex.Message the same way and throws SML104XmlException. The file also imports System.Runtime.Remoting.Contexts, which nothing in it seems to use, and the SML.Exceptions namespace. The surrounding code now relies on Encoding.Latin1 and Convert.ToHexString, so the project targets modern .NET, and the Remoting import cannot stay. I drop it rather than adding a compatibility shim, because nothing here needs it.

For tracing, I switch to IOTraceData.Directions.Out and IOTraceDataDefinition.Debug. These should be the names the trace library uses now, but I still need to confirm them there. Both the success call and the failure call change together, so the meaning stays the same: outgoing data at Debug level. Another file also drops its SML.Exceptions import, which suggests SML104XmlException now resolves from a namespace this file already imports. I still have to check where it lives. A test should serialize a sample SMLFile and assert that a single Debug trace with direction Out carries the XML. It should also force a serialization error and assert that SML104XmlException is thrown with that message.